The engine test base has no way to drive a round the way a player does. Each gameplay test would have to repeat the menu clicks and type raw input commands itself. Tests for the GamePlay scene (J11–J17) need a shared, player-faithful way to start a chosen sport and difficulty and to send inputs.

The base test class already offers Scene, Printed, StartGame, Click and Wait. These drive the menus, but there is no helper to enter a round or to send gameplay input. The new GamePlay tests all need to reach a round through the sport selection screen. They also need to press Action or hold AimButton as typed commands, which Example.Program.Run accepts as split arguments. Writing that sequence inline in every test would copy fragile menu names and timings many times. So I am adding two helpers to the base class. Do splits a command string on spaces and passes it to Program.Run. EnterRound clicks through Chapters, LevelSelected plus the sport, ChangeDifficultyMode plus the difficulty, NextScreen, then LoadNow, with the waits the screens need. Difficulty defaults to 0.

The waits are tuned to the transitions: 0.1s after Chapters, 8.5s before LoadNow and 0.5s after it. Tests should pin down that the round lands in the GamePlay scene with the GUI fade still at full alpha. The sport index should also be checked as chosen: 0 gives the basketball objective text.

The example program also gains a ShowRewardedVideoToGetReward0 button on the game-over panel, so tests can click it the way a player would.